When a table-info request fails, the table is never observed and the return callback never fires, so the caller hangs silently. Separately, the list of playing tables wrongly includes session-less tables and tutorials without sessions. Failures should surface, and only real, non-tutorial sessions count.

When _RequestTableInfo is set, Loader.RequestInfo takes an empty failure delegate. If the info request fails, nothing calls Loader.Observe, so _Return never runs and whoever awaits it is stuck. The fix is to have the failure delegate fall back to Loader.Observe(_Table, _Return) with the info we already hold. A failed observe then shows its own error and calls _Return. I prefer this over calling _Return directly from the failure path, because the observe path already handles error display. I should still check that Observe accepts the original _Table as it is and always reaches _Return on failure.

GetPlayingTables uses !(IsTutorial && Session != null). By De Morgan, that keeps every table without a session and also tutorials without one. The intent is non-tutorial tables that have a session, so the predicate becomes !IsTutorial && Session != null. Tests should cover a failed info request still invoking _Return, and the filter excluding tutorials and tables with a null session.